Two problems with this camera-follow object. When it leaves the follow state, the contents it carries end up slightly off from the connect position instead of landing exactly on it. Also, if it is triggered before its destination and far-right-check links are resolved, it tries to start unlocking and can fail on a missing link. Both should behave reliably.

When the state changes away from STATE_OPENING_CAMERA_FOLLOW, SetState copies pos into oldPos and then snaps pos to connectPos. The PRE_FINISH PostUpdate moves the contents by the difference between pos and oldPos. Copying pos into oldPos discards the oldPos value from before the last FOLLOW step. That step's movement then probably never reaches the contents, so they fall short of connectPos. If I stop overwriting oldPos and only snap pos, the gap is measured from where the contents last were, and it covers both the final step and the remaining distance. I also need to rewrite the comment above the switch so it describes what oldPos actually holds. A test should check that after leaving FOLLOW and running one PRE_FINISH PostUpdate, the contents sit exactly at the offset that matches connectPos.

Separately, TriggerActivate calls CheckBeginUnlocking whenever the object is not yet triggered. CheckBeginUnlocking needs destinationObj to be resolved. The STATE_CLOSED caller already checks both destinationObj and farRightCheckObj, but this path does not. I will add the same two null checks to TriggerActivate rather than putting them inside CheckBeginUnlocking, so the two callers stay consistent, and I will update the doc comment to match. base.TriggerActivate still runs either way. A test should trigger the object while either link is null and confirm that nothing throws and no unlocking begins.